Carryover buttons appear only while the carryover's time window (its CarryMoment) is open. This happens even for users with full control of the table. The record list already lets full controllers act outside time windows, so the carryover buttons should do the same.

The operations panel adds a button to phOprs for each carryover on the table that passes three checks. A carryover gets a button only if it is Enabled, Data.InMoment(co.CarryMoment) is true, and Power.Carryoverable(t, co) allows it. So a user whose tp.MainPower is OperatePower.All still loses the button once the carry moment has passed. The record list gives full controllers access regardless of the time window, so the two places disagree.

The narrowest fix is to relax only the time check. I'll let it pass when tp.MainPower == OperatePower.All and otherwise keep using Data.InMoment. Enabled and Carryoverable still apply to everyone, so a disabled carryover, or one the user has no permission for, stays hidden. I'm not putting this bypass inside Carryoverable, because that check is probably used elsewhere. A test should check three cases outside the window: a full controller sees the button, a lesser user does not, and a disabled carryover is hidden for everyone. I should also check whether the code that actually runs carryover_ applies the same time check.